On Mono, adding a company in the Firmenstamm form and saving it loses the input. After "Neu", the form stays on the old record. A name typed into the focused box is not written back when the user saves without leaving the box. The old record can even be overwritten. New companies must save correctly and existing ones must stay untouched.

The save handler calls Me.Validate to push the focused box's value into its field, then FirmenstammBindingSource.EndEdit. On Mono, Validate probably does not write the active control's bindings. So text typed into FirmennameTextBox never reaches the row unless focus moves first. AddNew also appears to leave Position on the previous record. The edit then lands on the existing company, probably record 1, "Mustermann GmbH". In the form, I write each binding of ActiveControl explicitly right after Validate. I also handle ListChanged on the binding source: when an ItemAdded row IsNew, I move Position to e.NewIndex. I keep Validate so the behaviour on .NET stays the same.

The current test assigns neu("Firmenname") directly, which bypasses the write-back problem and cannot notice the Position problem. It should act like a user. After the new-item click, it asserts that Current IsNew and that FirmennameTextBox is the ActiveControl. It sets the box's Text and saves without moving focus. Then it checks that the new row saved "Beispiel AG" and that record 1 still reads "Mustermann GmbH".